When the station asks the PLX service for a token, the event log records the full account object we send (username and password) and the raw reply, which carries the issued token. Those values should stay out of the log files. We still want a log entry showing that the call was made and answered, and which URL was used.

Right now the authentication path enqueues two EventLog entries around the AjaxCall.webRequest call. The first carries JsonConvert.SerializeObject of KTM_PLX_ACCOUNT as its detail. The second carries sResult, the raw response body that holds the token. Both go to threadWriteToFile, so the password and the token reach disk. I could mask individual fields in the account JSON or cut the token out of the reply. But that would mean knowing the shape of both objects and keeping the masking in step with them. It is simpler to keep the "Call PlxService Authen" and "Response PlxService Authen" messages with the URL and pass an empty detail. sResult is still used for parsing afterwards. Only what gets logged changes, and the comment should say that neither value is logged.

The test should do one successful authentication and keep the issued token. It then sets a password that cannot clash with anything else in the log, a fresh id from Db.NewTxnId, and checks that authentication fails. The log writer runs on a queue, so the test has to wait until the refusal line for KTM_PLX_URL_GET_TOKEN shows up in the log folder. Only then can it assert that no log file contains the token or the wrong password.